Some failure paths in the disk copy/partition flow leave the view model's loading flag set. These are a failed partition table creation, a null partition result, and a silent-copy run state of 1. ExecuteGoTo then stays blocked and the user cannot navigate. Every early exit should clear the loading state, as the existing retry-failure path already does.

At present, when PartitionManageAPI.CreatePartitionTable returns non-zero, the method logs "CreatePartitionTable fail." and returns with IsLoad still true. The first comment already admits this differs from the retry-failure path further down. The same thing happens when the task that produces pi returns null, and when SilentCopy.Instance.RunState returns 1, in both the pi branch and the null branch. The comment there says ExecuteGoTo stays blocked until something else clears IsLoad, and nothing is guaranteed to. The cause is simply an early return that skips the reset.

I'll set IsLoad = false right before each of those four returns and update the two comments to match. A try/finally around the whole method is tempting. But the success path may intentionally keep IsLoad true while later work runs, probably asynchronously, so resetting it there could unblock navigation too early. That path still needs a look before any broader restructure. Explicit resets keep the success behaviour unchanged. A test should force each failure (a non-zero partition table result, a null pi, a RunState of 1 with and without pi) and assert that IsLoad is false afterwards, so ExecuteGoTo is usable again.